This model class in ErpWeb.Services.Models lacks properties for columns that its own code and its callers (DTO readers and searches) already use, such as audit fields, row version, the header foreign key and the param values. Until they are declared, the project does not compile cleanly.

The class currently builds its SysData exec string with @SessionUserFk, @SessionFK, @SearchExpr and @Id. That part is fine. The trouble is that callers and the class itself refer to members no file declares: CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion, TransactionId, DatePosted, RmtTransRef, WsRmtValidateLinkAccountReqHdrFK and param1/param2 with their _value companions. The sibling Ws* models have the same gap, so I am filling each one the same way: plain auto-properties at the end of the class, under a short comment saying why they exist.

I am not adding EntryID here, which the other models get. This class probably declares it already in another part; I still need to confirm that before building. The types should follow the columns. Audit users and dates stay nullable. SysRowVersion is a long. The FK and IsDeleted are non-nullable. The lowercase param names keep their column casing so readers still bind. A build is the main check, plus one read that fills every new property from a row.